The validation that rejects a distribution center being given while the "sem centro de distribuição" option is also marked carries a redundant null check, which makes an already dense rule harder to read. It should be simplified while rejecting exactly the same cases.

The save validation checks two mutually exclusive rules about the distribution center. The second one throws when IdnSemCentroDistribuicao is set and IdCentroDistribuicao is both non-null and greater than zero. IdCentroDistribuicao is compared with null just above, so it is a nullable value. In C#, a lifted comparison such as "greater than 0" on a null nullable simply yields false, so the explicit "!= null" guard adds nothing. Dropping it and keeping only the "> 0" test gives the same outcome. I keep the first rule as it is because there the null case must count as missing and lead to the "obrigatório" error, so its explicit null test matters.

The thrown messages and the order of the checks stay the same. A test should cover every combination of the flag with a null, zero, negative and positive id. The conflict exception should occur only when the flag is set and the id is positive. The required exception should still occur when the flag is clear and the id is null or not positive.